The end-of-game and pause results screen looks up all of its text (titles, stat labels, button captions, the challenge list header and the under-title prefixes) through a numeric-id word lookup. The rest of the localization code uses string-keyed lookups. Having two lookup styles for the same word table makes keys harder to search, audit and keep in sync across languages. This screen should fetch its text the same keyed way as the rest of the game. Every label must still show exactly the same wording as today in every language.

Today this screen calls `MSG.GetWordById` with integer ids for everything it displays. That covers the back button caption (547), the energy, title and game-type headers (416, 389, 386), and the left-down button (421). It covers the challenges header (275) and the "failed" suffix (324). It covers every line of the `resultats` block: total time 235, fictional time 420, timelines 545, reboots 118, virtualizations 370, devirtualizations 288, replika destroyed 201, anomalies 79 and the abandon note 387. The under-title prefixes (3 for Neutral, 289 for Fail) and the right-hand button captions (11, 214, 353, 543, 534, 305, 379, 32) also go through it. Elsewhere, code reads the same text through `MSG.GetWord` with a string key. So there are two entry points into one table, and only the integer one is used here.

The fix is to route every one of these through `MSG.GetWord`, passing the id as a string key such as "547" or "79". I want one lookup style. I prefer this to keeping `GetWordById` as a thin wrapper, because the wrapper keeps the second style alive and new code would keep using it. I am not renaming the keys to descriptive names here either. That would require editing the language files, and I don't want to risk mismatched wording in this pass. The numeric strings keep the mapping one-to-one and easy to check.

This only works if the word table is reachable by those numeric strings. I need to confirm how `GetWord` resolves a key like "3" or "11", and that it returns the same entry the integer overload returned. I also need to check what it returns on a miss, since a silent fallback would hide a wrong key. Related cleanup probably belongs in the same sweep. Other results and menu screens go through narrower accessors or `VarG` fields for the same kind of text, and folding those into `GetWord`, `GetSentence` and the like follows the same reasoning. I will check any remaining `GetWordById` callers before deciding the method can go.

The surrounding logic must not move. `UppercaseFirst()` still applies to 416, 389, 386 and 324, and `.Replace("Insert0", ...)` on 353 still operates on the returned string. The abandon note 387 is still appended with no newline, so it continues the anomaly line. The Custom-mode and null `otherData` guard still limits the output to total time, anomalies and the note. The replika line still appears only when `replikaDestroyed > 0`. The Win case still shows `gameOverReason` with no prefix.

There are a few edge cases. Short keys like "3", "11" and "32" are the most likely to collide or to be parsed differently by a string-keyed table, so I'll verify them individually. The `btnsRight[5]` caption uses `GetComponentInChildren<TextMeshProUGUI>(true)`, which includes inactive children. That argument stays as it is; only the text source changes.

A test should drive this screen through each branch: Custom versus story mode, `otherData` present and null, a replika count of zero and of more than zero, the abandon flag set, and each `ResultType`. It should assert that every label equals what the integer lookup produced for the same id in each supported language. It should also assert that no key falls through to a missing-key fallback. For the 353 caption it should check that the chapter number still replaces "Insert0".